The `total` getter in the score code computes a weighted mean, but its local variables are named `tw` and `s`, which makes it hard to read at a glance. Rename them to descriptive names. Behaviour, including returning 0 when the total weight is not positive, must stay the same.

The `total` property walks `_table` and adds each entry's weight times value into one accumulator and its weight into another. It returns the ratio, or 0 when the accumulated weight is zero or below. The comment already explains it as a weighted mean: weights 1 and 3 with values 1 and 0 give 0.25. The code itself doesn't say so, though, because the accumulators are called `s` and `tw`. I'm renaming them to `weightedSum` and `totalWeight` so the code says what the comment says.

This is a pure rename inside one getter. The loop, the `<= 0` guard and the division stay as they are, so there is nothing to change at call sites. An existing test, or a new one, should still pin down three things: the 0.25 example from the comment, an empty table returning 0, and a table whose weights add up to zero or less returning 0. The last one guards the divide step.